The test that registers a new tenant builds the tenant's URL from a fixed local address and port. If the test server listens anywhere else, the tenant points to the wrong place. The tenant URL should always match the server the test actually started, so the test stays reliable.

In this test I make a random token, register a MandantenConfiguration through MandantenConfigHandler with the connection's ConnectionString, and rely on the server re-reading the tenant list when the file changes. The tenant's URL is the string "http://127.0.0.1:8089/" plus the token. That binds the test to one host and port. The server object already exposes Url, and nearby tests build their addresses from it, for example server.Url + "Api/TpHolidays.svc". If the server gets a different port, or runs side by side with another instance, the registered tenant no longer matches anything the server serves.

The fix is to use server.Url + token. I should check that Url ends with a slash, as the other concatenations suggest, so the result keeps the same shape as before. I don't see the need for a shared constant, because the server already knows its own address. A test can show that requests under the tenant's path reach the running server whatever port it binds.